Checking workflows for conflicting devices throws a NullReferenceException when one of the workflow targets has no serial or device ID set yet, for example a freshly created target. The conflict check should treat an unset serial as simply not matching and carry on without crashing.

This overlap check compares serials by calling Serial.Equals on the other target, either a DeviceAndSerialWorkFlowTarget or a SerialWorkFlowTarget, with OrdinalIgnoreCase. If that target's Serial is null, the call dereferences null and throws. A target that is still being set up can easily have no serial, so ContainsConflictingDevices blows up instead of reporting no conflict. I'm switching to the static string.Equals with the same comparison. It returns false when only one side is null, it keeps the case-insensitive match, and it reads the same as the existing code. Adding a null guard before each call would also work, but it is noisier and easier to get wrong.

Probably the same pattern exists in the sibling targets, such as the DeviceAndSerial and DeviceID comparisons, and they need the same fix. Tests should pin down that a target with no serial or no DeviceID conflicts with nothing. They should also confirm that serials differing only in case still overlap.